Several identifiers in the SM2/SM3 code have misleading or misspelled names. Examples are a `Dofinal` method, an `sm22` parameter, `AreSM2Alg`, OID constants like `Sm2elcalg`, and locals like `verifed`. These make the crypto helpers hard to read and search. I want consistent, correctly spelled names across the code without changing any behavior.

In this cipher class the SM3 initialization helper takes its SM2 instance as `sm22`, and the finishing method is spelled `Dofinal`. Neither name means anything, and `Dofinal` breaks the DoFinal casing that the BouncyCastle digest types already use around it. The body of `Dofinal` feeds the y-coordinate of `p2` into `sm3c3` and is otherwise unchanged. Renaming the parameter to `sm2` is purely local. Renaming the public virtual method to `DoFinal` is a breaking change, though: every caller must move with it. The encryption helper that calls `cipher.Dofinal(c3)` is the known one. I still need to check for overrides, since the method is virtual.

The same cleanup applies elsewhere so the naming stays consistent. The OID constants become `OidSM4`, `OidSM2` and `OidSM3`, matching the existing `OidDSA`. The `AreSM2Alg` and `AreSM3Digest` predicates become `Is…`. The file checks become `CheckIsSignedFile` and `CheckIsEnvelopedFile`, and misleading locals like `definiteLength` and `mxSig` get names that say what they hold. I am not adding aliases, so the build will catch any missed references. A round-trip SM2 encrypt test should show that the ciphertext layout (C1, C3, C2) is unchanged.